When the tray app checks in with the control plane, the tunnel connection status it reports can be stale. This is worst right after the tray restarts, because the tunnel service's state has not been read yet. Each check-in should report the tunnel's current state so the server's view of the connection stays accurate.

In the MainWindow tick handler, guarded by the checkingIn flag, I first ask controlPlane.IsCheckInDue with the current UTC time and await CheckInAsync if a check-in is due. Only after that do I call RefreshTunnelStateAsync with a two-second timeout. So any check-in sends whatever tunnel state was read on the previous tick. Right after the tray starts, that is probably nothing read at all. The existing comment says the order is meant to keep the server's status fresh, but the order actually works against that.

The fix is to move the refresh ahead of the due check so it still runs on every tick and a check-in always carries a freshly read state. The comment needs rewording to match. A refresh that fails or times out now throws before the check-in. The catch block probably skips that tick's check-in, which then happens on a later tick. A test should pin down that the refresh runs before CheckInAsync on a due tick, and that it still runs on ticks with no check-in due.